Writing an NDE file whose group list mixes phased-array and non-phased-array groups goes wrong today. Only one of the two per-group datasets is created, chosen by the type of the first group, but every group still gets written to the dataset that matches its own type. Mixed configurations should produce both datasets so every group's value is stored.

Right now the method sizes a one-dimensional extent of groups.Count * 4 bytes and then creates exactly one dataset. It picks the phased-array one if NdeUtilities.IsPaGroup(groups[0]) is true and the other one otherwise. The loop that follows writes each group to whichever dataset matches that group's own type. So with a mixed list, some writes go to a dataset that was never created. Only homogeneous lists work.

I'll replace the if/else with two independent checks. Each check creates its dataset when groups.Any matches that kind of group, and each needs System.Linq. Both datasets keep the full groups.Count * 4 extent. I haven't changed the indexing, so the loop probably still writes at each group's position in the whole list, and sizing each dataset to only its own kind's count would break that. An all-PA or all-non-PA list still creates only one dataset, as before. An empty list creates neither, whereas the old check reads groups[0], which an empty list does not have. Tests should cover a mixed list with a non-PA group first and a PA group after, and check that both datasets exist and hold the expected values. Homogeneous lists should still create only the matching dataset.